Running a projection on a field whose view model has no channels crashes the app. The crash comes from looking up the first channel to decide whether the field is RGB. A field with no channels should be handled without error. Display settings should still carry over for any channels that do exist.

In both places where display settings are copied to projected fields, the code computes `channelCount` by calling `Channels.First().IsRGB`. For an RGB field it drops the trailing composite channel from the count. `First()` throws `InvalidOperationException` on an empty collection. So a `FieldViewModel` whose `Channels` is empty kills the whole projection flow, both in the per-field rebuild path and in the later loop over `projectionResults.Fields`. An empty list probably shows up while channels are still being built or when a projection produced nothing.

The smallest fix is to check `Channels.Count > 0` before reading `First()`. With the short-circuit, an empty list falls through to `Channels.Count`, which is 0, so the copy loop simply doesn't run. I could use `FirstOrDefault()?.IsRGB == true` instead. The explicit count check reads more clearly next to the arithmetic that already uses `Count`. Because the expression appears twice, both sites need the same guard.

A test should project a field with an empty channel list and assert that nothing throws and no settings are copied. It should also confirm that RGB fields still skip the last channel.